The test that checks a printable order opens only with the day's link or an admin pass carries its own private routine for building the point of sale's encrypted pass. The sign-in tests already have a routine that builds the same kind of pass. Two copies of one format can drift apart, and then one test checks the site against a format the point of sale no longer writes. The test suite should build these passes in one place only.

Today `AdminPass(key, value, expiry)` is private to this test class. It takes the SHA-256 of the key as the AES key and encrypts the expiry in UTC round-trip form, a `|` and the value. It then puts the IV in front of the cipher text, base64-encodes the result and URL-encodes it. The sign-in tests have a private `Link` with the same signature that builds the pass the point of sale writes in its e-mailed links. I want one copy, so I'll make `Link` internal, give it a summary saying what it produces, and call `SignInTests.Link` here. I won't move it into a new helper class. The same approach suits the other test files, where `Save` and `Html` in the report tests become internal and the near-copies delegate to them. Before I delete `AdminPass` I still need to check that `Link`'s body matches it, including the round-trip format, the separator and the final URL encoding. If they differ, this test would change what it proves.

The test's intent stays the same. A pass that expired a minute ago and a string that is not a link at all both show the expiry message. A pass valid for another hour shows the order with "Bol vendu". The key setting and the site restart before building the passes also stay. Once `AdminPass` is gone, some usings in this file, such as the crypto, `HttpUtility` or Linq ones, may no longer be needed, so that needs a look.